The game integration tests can hold only one key at a time. That means we can't drive any input that needs a combination, such as dropping down through a one-way platform (down plus jump) or climbing a ladder while moving toward it. Ladder climbing, platform drop-through and fall damage have no end-to-end coverage at all. I want the test input driver to hold several keys at once for a given number of frames. I also want a match test on the Bridge map that exercises those three mechanics. Without it, regressions in movement could ship unnoticed.

Right now the test driver's Hold takes a single key and a frame count. It adds the key to the pressed set `_keys`, runs `Frames(frames)`, then removes the key. A nested call can't overlap two keys either, because Hold only returns after the frames have run. So chords like S+Space or A+W can't be pressed today. Those are exactly the inputs that trigger dropping through a one-way platform and climbing a ladder while walking into it.

I'll change the signature to `Hold(int frames, params Keys[] keys)`. It adds every key with AddRange, runs the frames, and removes each key afterwards. The frame count has to move to the front, because a params array must be the last parameter. The other option was a separate HoldChord method. That would leave two nearly identical helpers. With params, single-key calls stay one argument longer at most. Because the order flips, every existing call site in this test file has to change: the Tab and P holds in the score and stat-panel test, and the D, Space and R holds in the movement test. Any other callers in the project probably need the same update, and I still need to look for them.

The new test starts a Deathmatch on "Bridge". It places the soldier above a spot near x 1400 and waits until the soldier stands on a body whose `OneWay` is true. Then it holds S for a while, then S with Space, and expects Y to pass 800 and the soldier to land again. Next it teleports the soldier high, to (2200, 100), waits for airborne and then grounded, and asserts that Life dropped. That pins down fall damage without assuming an exact amount. Last, it places the soldier on the ground at (1238, 1000 minus HalfHeight) and holds A and W for 60 frames. It asserts the state machine is in `Soldier_State.Climbing` and that the soldier rose more than 30 units. These coordinates depend on the Bridge layout, so I should check them against the map data.

One edge case: if a key appears twice in the array, AddRange adds it twice, and the loop removes it twice, so `_keys` stays balanced. Removal also runs after Frames returns normally. If Frames throws, the keys would stay held, but that was already true of the old version. The waits use Until with frame limits, so a broken mechanic fails the test on timeout instead of hanging it.